When a workout is started from its detail screen on a route that supports AR, the ride goes without the route's AR overlay. Only rides started from the dashboard get it. Workouts ridden on an AR route should show the same AR data, so the experience matches no matter where the ride begins.

Right now StartWorkout in the workout detail controller builds TrainingScreenSettings with only the chosen route. It never asks for AR data, so WorkoutTrainingScreen starts with none. The dashboard path checks SupportsAr and fetches through RouteVideoManager.GetARDataAsync(routeId). I don't want a second copy of that check, so I'm moving it into the manager. GetARDataAsync will take the RouteDetailData itself and return null for routes without AR. It will also catch load failures, log a warning and return null, so neither caller breaks a ride over missing AR. The dashboard call then shrinks to one line.

In the detail controller, StartWorkout becomes async void. It captures chosenRoute before the await, because the user could pick another route while the fetch runs. It shows the loading indicator during the fetch and bails out if the screen is destroyed by the time the await returns. Otherwise it hides the indicator and pushes the training screen with ArData set. A UI test should download an AR route's video, start Workout1 from its detail screen, and assert that a TrainingARController exists on the training screen.